The brick type, power-up type, game mode and triangle-facing names are spelled inconsistently across the game. Some code uses all-caps names such as SQUARE, BOX or TOP_LEFT, while the brick classes use Normal and RightTriangle. These should all be unified on one PascalCase naming so the project builds cleanly and the level loader, collision AI and brick classes agree on the types. A plain brick that no shape has reclassified should read as having no type. Brick code should also have one shared value for the 32-pixel grid cell size.

Today the base Brick constructors both set btype to BrickType.Normal. Triangle's two constructors then overwrite it with BrickType.RightTriangle before rebuilding the polygon at the origin. Elsewhere, the level loader, the collision AI and Square use all-caps members like SQUARE, CIRCLE, TRIANGLE, BOX and BOTTOM_LEFT. The same enums are being moved to PascalCase: None, Square, Circle, Triangle, TopLeft and so on. Brick has to follow, or it will reference members that probably no longer exist and disagree with the texture lookup that checks for Triangle.

The base default becomes None rather than a new "Normal" member. Every shape subclass overwrites btype anyway: Square sets Square and Triangle sets Triangle. Circle probably sets Circle, but that still needs a look. Anything that reads None has therefore been left unclassified, and None matches the convention already used for PowerupType.None. The Triangle comment that mentions the base-set type changes with it. I'm keeping the order of setting type and facing, then shifting by pos * -1 and rebuilding the RightTriangle polygon, untouched in both constructors. Any remaining comparisons against Normal or RightTriangle elsewhere, and any level data stored by enum name, still need checking.

I'm also adding a public 32-pixel cell-size constant on Brick so layout code can share one value instead of repeating the literal.

Tests should check these things:
- Square and Triangle report Square and Triangle.
- A bare Brick reports None.
- A Triangle's polygon still ends up positioned at pos for each facing.
- The collision AI's Circle branch is taken for circle bricks.